Local notifications posted by the Android app do not appear on Android 8 and newer devices, though nothing fails visibly. Users need to see these notifications on every supported Android version. This should work without depending on some other part of the app having prepared anything first.

The method builds a notification with NotificationCompat.Builder against the "miscellaneous" channel id, gets the NotificationManager from CurrentActivity and calls Notify with NOTIFY_ID, which then increments. On API 26 (Oreo) and up, the system silently drops a notification whose channel was never registered, and nothing here registers "miscellaneous". That explains why notifications vanish on newer devices while the try block reports no error. I could register the channel once at application startup, but then this notification would depend on that startup code having run. Registering it right before Notify keeps the method self-contained. Repeating CreateNotificationChannel for an existing id changes nothing, so calling it every time costs nothing.

The call has to be guarded by Build.VERSION.SdkInt >= BuildVersionCodes.O, because NotificationChannel does not exist on older APIs. That guard needs the Android.OS using. I will give the channel the display name "Miscellaneous" with NotificationImportance.Default. The builder comment should also point out that the channel is created further down. A device test on API 26+ should check that the notification shows up and that the "miscellaneous" channel is listed in the app's notification settings. A second check on a pre-O device should confirm it still posts normally.